The demo chat preview seeds a conversation whose action buttons ("Весь трафик", "Только браузер") and the follow-up "unavailable" note use action kinds that no longer match what the rest of the app uses for the full-tunnel and browser-only mode switches. The preview should use the current kinds so it builds again and its buttons behave like real mode-switch actions rather than some other kind of action. That way the demo shows and exercises the same flow users actually see.

The demo seeding builds three messages. The first carries three actions, two of them labelled as mode switches and tagged ChatActionKind.RouteMode and ChatActionKind.RouteBrowser. The second carries a full-traffic action marked ChatActionResult.Unavailable. The third is a user message whose text comes from ChatActions.UnavailableText, called with RouteMode and a short tunnel-block text. The dispatcher that handles chat action requests switches on ChatActionKind.ModeFull, which starts a switch to ConnectionMode.FullTunnel, and on ChatActionKind.ModeBrowser, which switches to BrowserOnly. Its comment says every other kind sends logs. The Route* names don't fit that set and probably no longer compile at all.

The fix is to tag the full-traffic actions as ModeFull and the browser-only action as ModeBrowser. The unavailable-text call needs ModeFull too, so the generated wording names full mode. I keep the ids, labels and Done states as they are: ca_demo_logs stays SendLogs and Done, and ca_demo_full2 stays Unavailable. Those states are what the preview is meant to show. I won't add new enum members as aliases for the old names. That would leave two names for one action, and the dispatcher would quietly send logs for any name it doesn't handle.

A check should open the demo and confirm two things. Pressing "Весь трафик" should reach StartChatModeSwitch with FullTunnel, and pressing "Только браузер" should reach it with BrowserOnly. The user note should also read as the full-mode unavailable message. Any other code that still uses the old kind names needs a look as well.